The selection grid view model in ObsaLin.Applications still refers to the input type enum as CRM.Applications.InputType. The code now lives under the ObsaLin namespaces, and the surrounding code is being moved off the old names. These references are left over and need to point at the ObsaLin.Applications enum so the file builds against the renamed project. The manual-input behaviour must stay the same: the measurement prompt, the serial free-text prompt, and the amount, percent and price discount adjustments each keep their current input type.

Today the view model sets InputType with fully qualified references to CRM.Applications.InputType. It does this when it switches to measurement entry, to serial entry in FreeText mode, and in the ADJUST_AMOUNT, ADJUST_PERCENTAGE and ADJUST_PRICE discount cases. The class itself sits in namespace ObsaLin.Applications. Related files are moving their CRM.Common references to ObsaLin.Common, for example the document generators in the customer menu and action view models. So the CRM prefix here is probably left over and will stop resolving once the enum lives in ObsaLin.Applications. I still need to check where InputType is declared now.

The narrowest fix is to swap the CRM.Applications qualifier for ObsaLin.Applications at all five places. The class is already in that namespace, so writing plain InputType would also work. But the class has a property named InputType, and the full qualification probably exists to keep the enum apart from it. I keep the explicit form so nothing resolves to the wrong symbol. The enum members used are Measurement, Text, Amount and Percent, and each assignment keeps the same member. ADJUST_PRICE goes on using Amount.

The ordering matters and must not move. The comment says InputType is set before DiscountAmountRate is raised, so the measurement shows as a plain number and not as currency. In the serial path, Mode is set to FreeText before InputType. Beyond this file, I still need to search the project for any other CRM.Applications or CRM.Common qualifiers. A test should check that each discount type and the measurement and serial prompts leave InputType at the expected member, and that the measurement text displays without currency formatting.